When an administrator saves a risk matrix score and the save fails, the user is told nothing. One example is another administrator deleting the score while the edit dialog is open. The failure is only logged, and the dialog behaves as if all is fine. A failed create or update of a score should show the user an error toast saying the score could not be saved.

Today RiskMatrixScoreRestService catches any exception in PostAsync and PutAsync. It calls LogException with the method name and returns null. The caller gets null, but nothing shows the user a message, so a save that failed looks like one that worked. RestServiceBase already has a HandleError helper that takes a message, the exception and an IToastUiService. I'll use that instead of adding toast logic in the UI layer, since the rest client is where the failure is caught. Both create and update get the same text, "Unable to save the score." Reads and deletes keep their current behaviour.

The service needs IToastUiService injected in its constructor. Because it is registered as an ITransientService, DI should resolve the new dependency, though any code that builds the class by hand needs a look. The class summary should also note that a failed save now raises a toast. The test opens the edit dialog and deletes the score through the rest service. It then clicks Save and asserts that a toast with exactly that content appears.